The DivaNPC class uses generic local names in several methods: "component" for the AnimationHandler in Awake and the idle-picking method, and "num" for the music index in OnMusicGivenToDiva, DetermineNextMusic and ChangeToNextMusic. When I read these methods it is hard to tell at a glance what each variable holds. This matters most in the music logic, where one index drives several adventure variables. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same variable IDs, same wrap-around order, same animation calls.

In Awake, the handler fetched with GetComponent<AnimationHandler>() is stored in a local called component. That local is then used to register finished events for Idle1 and Idle2 at normalized time 1. The idle-picking method fetches the handler into another local of the same name. It returns early if WolanieOKartki is playing, and otherwise cross-fades to Idle1 or Idle2 based on a random 0 or 1. OnMusicGivenToDiva casts the WyspaPogoda value to an int called num. It checks m_Musics[num], sets one of the variables 30325 to 30329, then stores the last given music and the incremented count. DetermineNextMusic and ChangeToNextMusic both start from m_CurrentMusic + 1 and wrap to 0 at 5. Each tries up to five slots until it finds an owned song. One returns the index; the other assigns it to m_CurrentMusic.

No logic is broken here. The only problem is that the names carry no meaning. "num" is used for three different things: a music index cast from an enum, a candidate next index, and in the idle method a coin flip. "component" tells nothing about the type a reader is working with.

My plan is to rename each local where it is used. The handler becomes animationHandler in both places. The value in OnMusicGivenToDiva becomes music, and the candidate index in the two next-music methods becomes nextMusic. I leave the random value in the idle method as num. It is a plain 0-or-1 choice, and its comment already explains it, so a new name adds little.

I could instead merge DetermineNextMusic and ChangeToNextMusic, since their loops are the same. That would be a real restructuring, though, and this task is about readability with no change in behaviour, so I keep both bodies as they are. I also leave the if/else-if chain mapping index to variable IDs alone. Turning it into a lookup would change how the code is shaped, and that is not what was asked. I will not rename any fields or public methods either, because other code may reference them.

The new names must not shadow anything. music, nextMusic and animationHandler are method-local and do not collide with the m_ fields. If a field or property with one of these names turns up in the base class, I will have to check for ambiguity. I also need to keep the comments accurate. The OnMusicGivenToDiva comment talks about song 0 and variables 30325, 30324 and 30322 without using the local's name, so it still reads correctly after the rename.

Nothing else needs to change, because only locals are touched. As for tests, existing behaviour should be pinned down by checking three things. First, giving the same song twice bumps m_MusicsNo and variable 30322 only once. Second, giving song 0 sets 30325 to 1 and 30324 to 0. Third, with only song 2 owned and m_CurrentMusic at 4, both next-music methods wrap and land on 2.